The initialization routine in Module1 always calls CoUninitialize at the end, even when its own CoInitialize call failed. That unbalances COM's per-thread reference count and can tear down a COM apartment the caller set up. Release COM only when this call actually acquired it.

Right now the routine calls CoInitialize(null) and ignores what it returns. It then runs the one-time setup, which is gated on initLevel < 1, and the connect step. Before returning, it sets initLevel to level and calls CoUninitialize unconditionally. When CoInitialize fails, this call has not added a reference, but it still drops one. If the thread was already in a different apartment, that unconditional release probably undoes the caller's initialization. Success codes such as S_FALSE mean a reference was taken, so they still need the matching release. The correct test is the sign of the HRESULT: nonnegative means release.

I'll keep the result in coResult and guard CoUninitialize with coResult >= 0. I'll also update the comment to say the release happens only when CoInitialize succeeded. This routine exists in two files, and both need the same change. A test should check that CoUninitialize is not called after a failing HRESULT and is still called after S_OK or S_FALSE.